Some code in the Roslyn host does its work through throwaway locals: a deconstructed loop over the analyzers copies its `id` and `r` into better-named variables, and an analyzer-reference lookup stores its query in a local only to assign it onward. This makes the code harder to read. Remove that noise without changing behaviour.

When a reference is added, the loop over `myRiderWorkerHost.Analyzers.Value` deconstructs each entry into `id` and `r`. Its first statements then copy them into `diagnosticId` and `analyzer`, and the body uses only those two names. I can name the deconstruction variables `diagnosticId` and `analyzer` directly and drop the two copies. The loop body, including the `analyzer.Assembly == reference.Name` check, then reads the same. The earlier null check on `Analyzers.Value` and the `!` stay as they are.

In the method that finds the analyzers folder, the `GetChildrenItems(analyzersFolder).OfType<RoslynAnalyzerReference>()` query goes into `analyzerReferencesMarks` and is then assigned to the `analyzerReferences` out parameter. I'll assign it directly. The query is still lazy, so when it is enumerated does not change, and the method still returns true. A related cleanup in the profiler component does the same kind of inlining. No new tests are needed. Existing tests covering analyzer subscription on reference addition and the analyzer-reference lookup should pass unchanged.